The culling test builds the car display buffer by hand, filling in only some of its arrays. The display step now expects a fully sized buffer, including per-car wheel state and per-model mesh slots, so this test breaks. It should get a complete buffer for the current car count and model count.

Today the test waits for the world update to finish. It then fills a Car.DisplayData.Buffer with an object initializer: Positions, WorldSuspended, WorldNotSuspended, IsVisible, IsFarAwayLowPoly and a fresh CameraInfo. The display step no longer keeps wheel spin on the car. It reads buffer.WheelSpin[i] and buffer.WheelSteer[i] for each car. CreateMeshInstances no longer allocates the per-model garniture and rear-light arrays. The display step also drops the null checks on CamInfo and its frustum. A hand-built buffer would leave those members unset, and the step would probably fail with a null reference.

Adding the missing arrays to the initializer would only drift again when the buffer gains a field. So I size the buffer through its constructor, using the car count n and Car.NumberOfDifferentCarModels. That is probably how the game builds it. The test still assigns CamInfo.Frustum right after construction, so I need to check that the constructor creates CamInfo. The test should keep pinning the outcomes: the car behind the camera is culled, the far car ahead goes low-poly, and the near cars stay full detail.